Some shared utility helpers in the CALLEMEX namespace have been renamed or moved, so this backlash-handling class no longer builds against them. It needs to call the current helpers so the project compiles again. How backlash options are subscribed and how angular backlash is returned must not change.

Right now the BacklashInputOptions setter hands the new value, the backing field m_backlashInputOptions, and OnBacklashInputOptionsChanged to Subscriptions.Replace. The angular case in the indexer returns Sequences.FirstItem(AngularBacklashes), which only yields the first gear's angular backlash for the pair. Both helper classes are probably being renamed or folded elsewhere as part of a wider cleanup. The subscription swap now lives on SSO.P, and FirstItem is now on SequenceExtensions. I'm keeping the call sites exactly as they are, with the same arguments and same order, and only changing which class each call goes through. I won't rewrite them inline, because that would copy the unsubscribe/resubscribe logic and risk changing how it behaves.

SSO.P still needs a look. I have to confirm it takes the same value, ref field, and callback parameters, and treats null on either side the way Replace did. I also need to confirm that FirstItem on SequenceExtensions returns null for an empty sequence, as before, and doesn't throw. Other callers of the old names across the project probably have to be updated at the same time. A test should pin down two things. Setting the options should fire the change handler, and switching to new options should detach the old ones. The angular case should return the first element of AngularBacklashes.